The currency maintenance screen has two faults. When codes have gaps, for example after a currency is deleted, adding a new currency picks a code that may already be in use, so the new currency cannot be saved. Also, clearing the exchange-rate cell in the detail grid throws an error. New currencies should always save, and an emptied rate cell should be ignored without any error.

When the name typed into cbxCodigo matches no currency, the new code is taken as mdcMonedas.Count + 1. That only works if the codes run from 1 to n with no gaps. If one currency has been deleted, or a code sits above the count, Count + 1 can land on a code that already exists. AgregarRegistro then tries to create a duplicate and the save fails. I want to walk the loaded collection with its Iterator, keep the highest CodigoMoneda, and use one above it. That way freed codes below the highest are never reused. Filling the lowest free gap instead would mean searching for holes, and reusing a deleted code could confuse old references. An empty collection starts from 0, so the first code is 1.

Separately, the detail grid's cell-update handler casts e.Cell.Value straight to decimal. A cleared cell holds null or DBNull, so the cast throws. I will skip the assignment in that case and leave TasaCambio as it was. A test should insert a currency whose code leaves a gap, then add a new one through the screen. It should check that both dialogs appear and that the new currency is stored exactly once.